The Express TDS posting routine writes the full request body into the log, both on success and on a web exception. It also returns that body inside the exception text handed back to callers. The request payload should stay out of both places. The logs should still show the URL, the response or exception message, and whatever else is needed to diagnose a failed call.

After reading the response, the method logs through ABLogger.LogInfo a line with tempurl, dataString and output. In the WebException catch it passes the same tempurl-plus-dataString text to ABLogger.LogException, and it builds its return string from that text as well. So the posted data ends up in two log entries and in whatever the caller stores or shows from the returned exception string. The request body probably carries the deductor's personal and tax details, and none of it is needed to tell what went wrong.

The fix is to drop the dataString part from all three strings and keep the rest. The prefixes, the URL, the response and e.Message stay the same. The "Exception: url ..." shape of the return value also stays, so callers that check for that prefix keep working. I am not masking or truncating the body, because the URL and the server's reply are enough to diagnose a failure. It is probably worth checking whether other Express TDS methods log their payloads the same way. A test should post a distinctive body to a failing endpoint and assert that the returned string has the URL and the message but not the body.